The trace element and the other visualisation elements refer to their geometry through types with opaque names. A click point is a `V` with fields `vf` and `vg`. An element's corner set is an `Em` with an array `ahu`. A surrounding rectangle is an `Fe`. Code that handles the cursor, hit testing, error text layout and invalidation is therefore hard to read and easy to get wrong, for example mixing up x and y. These types should have descriptive names across the project, in this element and in the alarm table elements. Runtime behaviour must not change at all.

Right now the trace element keeps two point fields, `hta` and `htb`, of type `V`. `HandleInput` first saves `hta` into `htb`, then replaces `hta` with the click position, but only when `ContainsPoint` accepts that position. `Update` compares `hta.vf` with `htb.vf` to detect a new cursor click. It feeds `hta.vf` through the x axis to get the trigger time `htc`, then moves the cursor there. The element geometry `amh` is an `Em`. `Init` builds it from two corner points through `Cq`. `DrawErrorText` indexes `ahu` with the `E.apr`, `E.aps` and `E.apu` slots, and the invalidation and surrounding-rect code turn it into an `Fe`. None of these names tells a reader what a field means. Readers have to remember that `vf` is x, and that is exactly the kind of thing that breaks quietly.

The fix is a pure rename, applied the same way everywhere:
- `V` becomes `cmpvisuhandler.VisuPoint`, and its `vf`/`vg` become `X`/`Y`.
- `Em` becomes `ChildSlots`, and its `ahu` becomes `Items`.
- `Fe` becomes `VisuRectangle`.

I also considered local aliases or wrapper properties on the old types. I rejected both. The alarm element files and the base element file declare fields and method signatures with these same types, so a rename only in this file would leave two vocabularies side by side. Every declaration, every `new` and every `__getDeepCopy` cast has to change together.

In this file I spell out `VisuPoint` with its full namespace, `PELTELOR.ElreVia.IntegratedVisu.__Generated.cmpvisuhandler`. The alarm files already do this, and the short name is probably ambiguous or not imported here. That still needs a check, but the full name removes the doubt. `ChildSlots` and `VisuRectangle` resolve by their short names, the same way `Em` and `Fe` did.

Some things must not change, and I have to be careful not to rename them. The entries inside `Items` keep their `vg` members, because only the container type is renamed here. `amg` is an `Eo`, and its `vf`, `vg`, `uc` and `ud` stay as they are. So `Init` copies `amg.vf` into `X` and `amg.vg` into `Y`. It keeps the inclusive lower-right corner, minus one, so x 10 with width 100 still gives a right edge of 109. `GetSurroundingRect` still returns the `IVisuStructSimpleRectangle` interface and only creates and casts to the new concrete type.

The comparisons have to read exactly as before. `Update` gates the trigger on `hsu != 0` and `hta.X != htb.X`, and the cursor value check also compares only X. The snapshot of `hta` into `htb` at the end of `Update` stays a deep copy. So does the copy of `point` at the start of `ContainsPoint`, so the caller's point is never changed.

Beyond this file, the alarm elements have to follow: their field declarations, `suc`, `ssj`, `srp`, `GetCompleteSurroundingRect`, and every `ahu[...]` access, which becomes `Items[...]`. So do the `Visuelembase` helpers, whose parameter types must match. I also need to search for any remaining `.vf`/`.vg` reads on point values, because a missed one would no longer compile.

Since behaviour should be identical, the tests should pin down the existing results:
- A click inside the element moves the trace cursor and produces the same `htc` as before. A click outside leaves `hta` unchanged.
- `ContainsPoint` does not modify its argument.
- `Init` produces the inclusive corner geometry.
- Error text lines are placed at the same y positions.
- The surrounding and invalidation rectangles of both the trace and alarm elements are unchanged.